The filter settings sync code turns subscriptions on and off without saying which kind of subscription it means. Other subscription kinds, such as DNS, share the same service, so these updates could touch the wrong group. Every enable and disable request from the sync code should explicitly target standard (non-DNS) filter subscriptions.

Today this sync method calls UpdateFilterSubscriptionState twice. It enables installedSubscriptionIds with isEnabled: true and downloadFilters: true, and it disables uninstalledSubscriptionIds with isEnabled: false. It names these arguments and leaves out the rest, so it relies on defaults and never states a subscription type. The service probably now needs a FilterSubscriptionType so that standard filters stay separate from DNS subscriptions. The DNS subclasses report that kind through SubscriptionType, whose enum member is being renamed from DnsFiltering to Dns. I write out the full positional call, which is true or false, then null, then the download flag, then FilterSubscriptionType.Standard. This matches the form the other sync classes are switching to as well.

Behaviour otherwise stays the same. Only the enable call downloads rules, and both calls still run even when a list is empty. The sibling sync classes need the same update. Any other callers of the service are probably affected as well and still need a look. A test should check that both calls pass Standard, that only the enable call downloads, and that empty lists still produce both calls.